The UI code has small readability problems that make it harder to maintain. The variable that holds the world position of the screen's top-right corner has a name that says nothing about what it holds. One local in the score-bar code is never used. Several fill and percentage calculations cast both operands to float when casting one is enough, which clutters the arithmetic. The same kinds of clutter also show up in the other UI and environment scripts. The goal is tidier code that behaves exactly as it does now.

In GameMenuUI, the code takes the screen-space corners, converts corner index 2 (the top-right) to world space, and subtracts the bottom bar's y to get `_yAxis`. The result is stored in `_lesser`, a name that is unclear and hides what the value is. The comment already calls it the top-right corner, so I'll rename the variable `_topRight` to match. In the score bar, `_max` is set from `_s3` and never read. I'll drop it. The later progress and boss branches declare their own `_max`, so this removal doesn't touch them.

The divisions are the other clutter: `(float) _current / (float) _s2` and similar. In C#, once the left operand is a float, the int on the right is promoted, so the second cast does nothing. I'll keep the cast on the left operand and drop the rest. In the normalized expression, `((float)_current - _s2) / ((float)_s3 - _s2)` keeps a float on each side, so the subtraction still runs in floating point. An int-only denominator there would be the one case that needs care. Values don't change, including the zero cases: if `_s2` or `_max` is zero, the result is NaN or infinity exactly as before, because the division is still a float division. I'm not fixing that here. I'm not changing the lerp logic either.

I want the same cleanup applied across the project. LevelUI's sprite-index percentage, EnvironmentManager's background index calculations and CommonUI's chapter progress all have the same redundant casts. CommonUI also has the misspelled `Stirng` callback fields, which I'll rename to `Method`, plus two unused locals. Those callback fields are private, so the rename should be local to CommonUI, though searching for other uses is still worth doing. A test should pin the fill values, for example s2=1000 and s3=2000 with a score of 1500 gives 1.5, and check that `_yAxis` is unchanged.